Calls that show or hide UI components pass the on/off flag by a parameter name, and that name differs from dialog to dialog (`act`, `active`, `b`, `value`, `isVisible`, `isActive`). This makes the calls fragile: they probably fail to compile wherever the name does not match the actual declaration. The visibility calls should work without depending on the parameter's name, and each dialog should behave exactly as before.

In the intelligence agency page, the branch that handles a selected skill sets the bonus text and the illustration tint. It then calls `SetActive` on `FX_display_Flare` and `FX_Deco` with `act: true`, or with `act: false` in the other branch. Other dialogs make the same call with `active:`, `b:`, `value:`, `isVisible:` or `isActive:`. One `SetActive` declaration cannot carry all of those names. So some of these named arguments probably do not match the declared parameter, and that is a compile error in C#. I could rename the parameter to fit one of the spellings, but every other spelling would still break. Adding overloads only to accept different names would be clutter. Passing the bool by position avoids the name question entirely.

The values stay the same, so the effects still switch on exactly when the bonus comment is shown and the illustration is drawn white. They still switch off alongside the dimmed 64,64,64 tint. I still need to check whether any `SetActive` overload takes a second argument of another type, in which case a bare bool could bind to a different overload. The same rewrite applies to every dialog that uses a named flag. A check should confirm that the project builds and that moving between a qualifying and a non-qualifying selection toggles both effects.